The native-call wrappers on TowerLevel2 prepare their exception slot for il2cpp_runtime_invoke by declaring an IntPtr and then writing zero into it through a cast to a 64-bit long pointer. It is hard to read, it assumes pointer width, and it does not match how exc is declared in sibling wrappers such as XXSPot. I want the slot zero-initialized in the plain, ordinary way, in every wrapper of this class. Behaviour must stay the same: the native call runs, and an exception is raised only when the runtime reports one.

Each wrapper in TowerLevel2 follows the same steps. That covers the ChallengeLevel getter, the SceneType getter, SetGirdType(Board) and the parameterless constructor. Each one declares an uninitialized IntPtr named exc, then zeroes it with *(long*)(&exc) = 0L. It then passes exc by ref to il2cpp_runtime_invoke and hands the result to Il2CppException.RaiseExceptionIfNecessary. The zeroing matters, because the comment says an exception should be raised only if the runtime stores one in exc. The problem is how it is done. Writing eight bytes through a long pointer ties the code to 64-bit pointers, and the slot counts as assigned only because C# treats taking its address as assigning it.

The fix is to declare exc as default(IntPtr) at the point of declaration. That gives the same zero value with no pointer arithmetic and no width assumption. The XXSPot constructor already writes exc this way, so the wrappers converge on one form. I could make exc an out parameter, as several other wrappers do with out var exc. However, these call sites pass ref exc, and changing that depends on which overload of il2cpp_runtime_invoke they bind to. I am leaving the call shape alone and changing only the initialisation. The argument arrays stay as they are: null for the parameterless calls, and the one-slot stackalloc holding the board pointer in SetGirdType.

The edge cases are narrow. On a 32-bit target the old long write would go past the four-byte slot, and default(IntPtr) cannot do that. The methods stay unsafe for other reasons: the stackalloc, and unboxing through a SceneType pointer. So no signatures change. Related wrappers elsewhere in the project are also dropping their own odd zeroed locals in favour of passing null for the argument array. That is the same kind of cleanup, but this class's argument handling already passes null where it should, so only exc needs attention here.

A test should check behaviour, not source. Calling the constructor, both getters and SetGirdType on a working object should return normally, with values equal to what the native side produces. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. No exception should appear when the runtime leaves exc untouched, which is exactly what a zeroed slot guarantees.